PlatformDependentImage only ever applies its Android sprite, even on iOS, WebGL and every other platform. The Android sprite should be used on Android, an iOS sprite on iPhone, a web sprite on WebGL, and a fallback elsewhere. Store badges and other per-platform art need this to display correctly.

Right now the component checks only `androidSprite`. If it is set, it goes onto the target Image, or onto the SpriteRenderer when there is no Image. If it is unset, nothing happens. The component already has fields for `iOSSprite`, `webSprite` and `otherSprite`, but nothing reads them. So an iOS or web build shows the Android artwork.

I'll pick one sprite from `Application.platform`: IPhonePlayer gets `iOSSprite`, Android gets `androidSprite`, WebGLPlayer gets `webSprite`, and anything else gets `otherSprite`. That sprite then goes through the same path as before. A missing sprite for the platform still leaves the existing sprite alone, and an Image still wins over a SpriteRenderer. An empty `otherSprite` therefore keeps the default badge. The test scene needs iOS and web sprites on the badge. The test should start under each platform and check the right sprite name each time, and with no platform given it should check that "badge-default" stays.